When the player confirms quitting in the quit dialog, the host prints that it quits but keeps running whatever commands follow. Quitting should really stop the session. Sending the app to the background should also be reported to analytics, and tests need a way to trigger it.

Today, tapping mcDialogQuitYes only makes "[quit]" appear in the output. The current test checks nothing more than that, so any commands after it would still run unnoticed. I want the quit to end the host loop. My test adds "wait 1; dump" after the tap and asserts that the trimmed output ends with "[quit]", so any dump output that sneaks through fails it. If the end of input also goes through the same quit, which frees the clips' meshes, tests that inspect meshes after a run will break. Those checks have to run inside the session as Actions between commands.

Because of that, I am folding the copies of the Script/Play helper into one shared HostRun.Play that takes scene arguments and steps. Seeded runs go through it too, with a seed step. For backgrounding, I am adding a "pause" host command. A test should pin down that "[analytics] app paused" is logged after a short wait.